Many activities route barcode scan results into a method called ScannerDoTheThing. The name doesn't say what the method does, which makes the scanning flow hard to read and search. Give it a descriptive name, applied consistently across every activity, with no change in behaviour.

In this activity, both scan paths end in ScannerDoTheThing. One is handleDecodeData, which reads the intent. The other is the decoder callback, which reads a string sender. Each looks up a product with FindScannedProduct and passes the result, possibly null, to ScannerDoTheThing, which then checks for null. The name hides that the method's job is to act on a scanned product. Because the same placeholder name shows up in many activities, with different signatures and visibilities, it is hard to find the scan handling in the codebase.

I'll rename it to HandleScannedProduct here and in the other activities. I'll keep each one's parameters, access modifier and body as they are. Where a method takes a List<Product>, I'll use the plural HandleScannedProducts. This is purely a rename, so every call site has to change, including calls made through this. I still need to search for leftover references, such as ones from reflection or event wiring. A build that compiles, plus a check that scanning still adds the same product, should be enough verification.